When the main window's data refreshes (for example after saving a record), the company selector jumps back to "all companies" and the user loses the company they had chosen. The chosen company should stay selected across a refresh. If it no longer exists, the selector should fall back to "all companies" without an error.

MainForm_DataSourceRefresh builds a fresh dsSocietati, with the -1 "-= Toate societatile =-" entry first, and assigns it as the combo's DataSource. It then selects dsSocietati.First(s => s.ID == SelectedCompany.ID). Rebinding makes the combo select its first entry. SelectedCompany is probably read from the combo's current selection, so by the time the lookup runs it already returns the -1 entry. The result is that every refresh lands on "all companies". If the lookup ever failed to match, First would also throw. I will read SelectedCompany.ID into a local before building the new list and rebinding, and use that ID for the lookup.

For a company that has disappeared from the reloaded list, FirstOrDefault with a fallback to dsSocietati[0] selects the -1 entry, which is always added first. Reassigning the DataSource is still needed, because it is what makes the combo rebind. A test should select a company, trigger a refresh, and check that the same ID is still selected. A second test should remove that company from the data, refresh, and expect "all companies" with no exception.